Joysticks 1 to 4 should each work as their own player pad. Today the pad on joystick 1 is folded into the keyboard device. The project's per-player Green and Start input-manager buttons need to answer the A and Start buttons of their own joystick, so every player can confirm and start.

Right now the keyboard profile carries joystick 1's buttons and axes alongside the keys. Joystick 1 is being split into a device of its own, and that profile keeps only keys. The game still reads the project's input-manager buttons Green_N and Start_N per player. Nothing yet guarantees these are bound to joystick N's button 0 (A) and button 7 (Start), so I bind them at startup in GameHost, before the scenes are registered. I loop i from 1 to 4 and build the KeyCode names "Joystick"+i+"Button0" and "Button7", parsing them through Enum.Parse. The alternative is hand-writing eight KeyCode literals, which is longer and easier to get wrong.

Input.SetButtonKeys is probably our own input wrapper, not Unity's, and I still need to check that it replaces the bindings rather than adding to them. A test should check that Green_2 fires on Joystick2Button0 and not on Joystick1Button0. It should also check that Start_4 maps to Joystick4Button7.